When the server is started with a games root relative to the working directory, as the runner passes it, game modules fail to load, because assemblies can only be loaded from absolute paths. Relative games roots should work the same as absolute ones, and a test should cover this.

Today `Load` builds the module directory with `Path.Combine(gamesRoot, gameId, version)` and uses it as is. With a relative root such as "games", `Directory.Exists` still succeeds because it resolves against the working directory. The assembly load context, though, only loads from absolute paths, so a relative root probably fails only once it reaches the DLL load. The fix is to pass the combined path through `Path.GetFullPath` right where it is built. Every later use then gets an absolute path: the existence check, the verification step and the assembly loads. The not-found message also shows the resolved directory, which helps when debugging. I prefer this to fixing paths at each load call, since it is one place, and to requiring callers to pass absolute roots, since the runner takes relative ones.

For the test, I change `LonePlayerGetsAnAiSeatAfterTimeoutAndQueueErrors` to hand `Wire.Loop` the fighter root made relative to `Environment.CurrentDirectory`. The existing flow then exercises a relative root end to end, from the match request through the timeout to the AI seat. This pins down that a relative root loads and plays.